ClipOverrideEntry.Equals treats two entries as unequal whenever their LocatorOverrideTransform values are separate objects, even when those objects hold identical data. Entries that should match are reported as different. Equality should compare the transform by value so that equivalent entries compare equal.

Right now Equals casts both LocatorOverrideTransform values to object and compares them with ==. That is a reference check. The comment next to it says so outright: equal but separate transforms make the entries unequal. Any entry rebuilt or copied with its own transform instance fails to match its twin. The scalar fields StadiumBallId, StadiumIdKey, UseClipsVEDay, UseClipsVENight and IsDeferredRenderModeOverride already compare by value.

I'll use object.Equals(a, b) for the transform. It handles null on either side, treats two nulls as equal, and otherwise calls the transform's own Equals. I'm avoiding plain == without the casts because it only helps if the type overloads the operator. The same reference-comparison pattern (==, object casts, ReferenceEquals) shows up in many other Ebx Equals methods, so I'm changing those in the same pass. The outdated comment here and the similar ones elsewhere need rewording.

This only produces value equality if the transform type overrides Equals, which I still need to check. GetHashCode also needs a look, so that equal entries hash alike.

A test should build two entries with distinct but equal transforms and expect Equals to return true. It should also cover one null transform against a non-null one (false) and both null (true).